The tank role star-up test checks the command that gets sent, the new star count, and the fight power change in the success window. It never checks what the player actually sees. Nothing confirms that the role panel's star row lights one more star after the upgrade, or that the success window shows the old and new star counts correctly. We want the test to pin down the lit stars, so a display regression gets caught.

The star-up test in TankRoleTests clicks strong.starBtn, confirms, replies, and then asserts that chStar is 2 and that the power change is "353->383". Star display never comes up. The scene builder's Stars helper now gives each Star1..Star5 child an "Active" child sprite, and the comment says StarsSet lights the first ones' marks. So "lit" means that Active child is activeSelf. That gives me a concrete thing to check. I'll add a small helper, StarLit(stars, n), that finds "Star{n}/Active" and returns its activeSelf. I'm reading the mark rather than the Star sprite, because StarGroup shows the first stars, so the star object being visible doesn't mean it's lit.

Before clicking the star button, I take TankRoleMainUI.instance.activedPanel.starsGo and assert that star 1 is lit and star 2 is not. That establishes a one-star baseline, so the later check actually proves a change. After the reply, on TankRoleStarUpOkUI I check three things: OldStars has stars 1 and 2 as lit and unlit, NewStars has stars 1 and 2 lit, and NewStars star 3 is unlit. The unlit stars matter because they catch code that lights too many. Finally, the same starsGo on the main panel should show both stars lit, which confirms the panel refreshes in place. I'm holding the reference from before the click on the assumption that the panel object is reused. If it turns out the panel rebuilds, that assertion will fail and show it.